This game-logic class has a few leftover naming and clutter problems that make it harder to read. The local that holds the NORTETECManager component is called `hb_sdk` in several handlers. A few other locals have meaningless numbered names, such as `event1` and `result1`. There is a throwaway `object o` used only to unbox an event payload. HasAnyTreasureReward keeps a `retVal` flag that is never changed. I want these cleaned up so the intent is obvious at a glance. Runtime behaviour, event ordering and the SDK statistics sent must stay exactly the same.

Right now the class fetches the NORTETECManager component from Global.SDKManager in four places: the PlayDaySent block, the language-change handler, and the two challenge branches. Each time it stores the component in a local named `hb_sdk`. The name does not say what the object is, and the prefix is unclear to anyone reading the code fresh. I want a consistent, descriptive name across all four sites, and `sdkManager` matches the field it comes from. Each of these locals lives in its own block: the if-block, a case body, a nested if, and a lambda. Giving all of them the same name therefore causes no shadowing or redeclaration conflict. I'll still compile to be sure, because C# is strict about a name declared in an enclosing scope.

Several other locals carry names that look like leftovers from a conflict. The BurgerOutEvent acquired from ReferencePool is called `event1`. I'll rename it `burgerOutEvent`, since `event` itself is a keyword. The PlayerLevelTask check stores into `result1`. Renaming that to `result` needs a check that no other `result` is declared in an enclosing scope of that handler. The compiler will tell me if one is.

In the GotLevelBonus case, `evt.ExtraData` is copied into `object o` and only then cast to bool. The intermediate does nothing. Casting `evt.ExtraData` directly keeps the same semantics: a non-boolean payload still throws an InvalidCastException, and a null still throws on unboxing. The existing comment already states that the payload must be a boxed bool, so that contract stays documented. I'm deliberately not switching to a pattern match with a default. That would silently change the behaviour for a bad payload, and this task is purely a readability pass.

HasAnyTreasureReward declares `bool retVal = false`. Every early exit inside the loop returns true directly, and the final statement returns `retVal`, which is never assigned anything else. Returning the literal false at the end and dropping the declaration makes the control flow honest. The middle of that method isn't in front of me in full right now. Before removing the variable I need to confirm that nothing in the loop body assigns `retVal`, because if it did, the result would change. The compiler will flag any remaining reference once the declaration is gone, which covers the case where it is read.

I considered going further, for example caching the NORTETECManager lookup in a field, or factoring the two nearly identical Challenge reporting blocks into a helper. That would change when GetComponent runs and touch more structure than a rename warrants. It also invites questions about whether the component can change at runtime. I'll keep this change mechanical so it is trivial to review.

No other files should need changes, since all of these are locals. For verification, the build must succeed with no new warnings. A quick play-through should show the same SDK events firing: PlayTime then PlayDay on the first send, and Challenge with status 0 and 1 on the two paths. BurgerOutEvent must still fire after the save and carry the sale amount. The interstitial must still be shown only when the level-bonus payload is false. If there is any test around HasAnyTreasureReward, it should pin down that the method returns false when no level qualifies.